When a server response body cannot be parsed as a JSON object, the network callbacks throw a null reference on reading the "code" field. They should quietly stop processing instead. Separately, every successful login awards the player 15 coins. The bonus should be granted only when the player had no access token before.

In each request handler the response text goes through JSON.JsonDecode and is cast with "as Hashtable". The handler then indexes responseHashtable["code"] right away. If the body is empty, is HTML from a proxy, or is a JSON array, the cast gives null and the indexer throws. The coroutine or callback then dies without explanation. I'll add a null check right after decoding and return early, in the three handlers that follow this pattern. A fuller error path is possible, but a plain early exit matches what the handlers already do when there is nothing usable to act on. The other handlers still need a look to see if they decode the same way.

In the login success branch, Player.Coins += 15 runs every time, so each re-login grants coins again. I'll check string.IsNullOrEmpty(Player.AccessToken) before the token is overwritten, so only a first sign-in earns the bonus. The check has to come before the assignment. Tests should cover a malformed body that causes no exception, a first login that adds 15 coins, and a repeat login that adds none.